Several data-access routines pass a column-type code to `m_UserInfo.CreateParamter` for byte-array and DateTime columns. Each file takes that code from a different source: a `BelralinDataBaseProxy.ParamTypeList` member, `SqlDbType`, `DbType`, a `PubLogicCls` enum, `IPE.Data.ParaType` or `ParameterTypeEnum`. Some of these also keep the project tied to the `IPE.Data` and `DataSetSurrogate` libraries.

Every caller should ask for binary and date parameters with the same codes, the ones the method itself understands. Files should no longer need those outside references only to say "this is a date" or "this is binary". Inserts and updates of image and date columns must keep working as before.

In this file, three places loop over a table's columns and build command parameters. They skip some columns, and for `byte[]` and `DateTime` columns they pass `(int)BelralinDataBaseProxy.ParamTypeList.BinaryParamType` or `DateParamType` as the third argument to `CreateParamter`. Everything else uses the two-argument overload. The file also imports `IPE.Data` and `DataSetSurrogate`. I need to check that nothing else in the file still uses them once the type codes stop coming from outside.

Across the project, the same third argument is filled from unrelated enumerations: `SqlDbType.Binary`, `DbType.DateTime`, `PubLogicCls.SelectDBValueType` and `IPE.Data.ParaType.Date`. These are separate numbering schemes passed into one method that can only read one of them. The callers that use `-1` for "no special type" point to a small private convention inside `CreateParamter`. Binary is probably 1 and date probably 2. I'll confirm that in the method body before relying on it. Whatever the `ParamTypeList` members evaluate to, I'll write the codes the method actually checks, so every file agrees on one meaning.

I'm passing the bare integers 1 and 2 rather than keeping the `ParamTypeList` cast. Keeping the cast would let this file compile unchanged, but it would keep the meaning tied to an enum whose values I'd have to keep verifying against the method. It would also leave this file written differently from the others being aligned now. The `BelralinDataBaseProxy` using stays because the file still needs it for other things. In the other files I'll make the same substitution and drop the `IPE.Data` and `Epdm.Operation.CorpIndoin` usings where they are no longer needed. After that, the whole project has to be built to catch any leftover reference to those namespaces.

Behaviour for all other columns stays the same. They still go through the overload without a type code. The edge case to watch is `DBNull` in a `byte[]` or `DateTime` column. Typed parameters exist so that nulls and binary data bind correctly, so a test should insert and update a row whose binary and date columns are both null, and another where both are filled. It should then read the row back and check that the bytes and timestamps match. It should also check that each generated parameter for those columns carries the binary or date database type, not the default.